When the Everest login is refused, connecting looks successful and nothing fails until the next SDK call, which surfaces a raw ErrorDetails XML message. A refused login should fail at connect time with a readable error giving the Everest message and error code.

Today the connect path calls _everestSession.Open. When the returned string contains ERRORDETAILS, it simply skips setting _sUid and _bIsConnOpen, and the comment admits the failure only appears on a later call. A caller therefore sees a successful connect, and the following call such as GetItemList throws with the raw "<ErrorDetails><ErrorMessage>No open session…" text, which hides the real cause: the bad credentials.

I'll add an else branch that loads the returned string into an XmlDocument, reads the ErrorMessage and ErrorCode nodes, and throws an Exception formatted as "message, Everest Error Code: code" through a shared format constant, so other Everest errors can use the same shape. I'm assuming both nodes are present whenever ErrorDetails is; if one is missing, SelectSingleNode returns null and the code throws a null reference, which is worth checking. The connection flags stay unset on failure. The existing test must change so that Connect("wrong") itself throws, with exactly "Invalid user name or password, Everest Error Code: 2".